Generating the electronic invoice XML fails for any item whose ICMS was already collected earlier by tax substitution (CST 60). Today the generator aborts with "Código de substituição tributária não reconhecido: 60" and no file is written, so such invoices cannot be issued at all. These items should get their own ICMS group carrying the substitution base and amount already charged. An unknown code must still be refused with the same message. The note's child-note observation should also reach the XML as the item's additional information.

The ICMS method picks the group from SituacaoTributariaB. Codes 40, 41 and 50 share one group, and 51, 70 and a few others have groups of their own. Every other code goes to the default branch, which throws "Código de substituição tributária não reconhecido:" followed by the code. An item stored with SituacaoTributariaItemB = 5 comes out as code 60, so today it lands in that default. The existing failure test relies on exactly this: it sets the Arame item to 5 and expects the message with 60, and it expects 01-77-1.xml not to be written.

CST 60 means the ICMS was collected earlier by substitution. The layout for that group is small: orig, CST, vBCST and vICMSST, with no own-operation base or rate. So I add a "60" case that appends an ICMS60 element built from the existing orig, CST, vBCST and vICMSST helpers. I do not route 60 into the shared 40/41/50 group. That group has no fields for the substitution values, and sending them there would drop the 700/126 the item really carries. I also update the comment above ICMS. It should say that a code with no group aborts, not "any other code", since the list of handled codes keeps growing.

The failure test then needs a code that really has no group. Setting the item to 1 produces "0" in the message, so the test expects "não reconhecido: 0". The check that no XML file is written stays as it is. This keeps the guarantee that an unmapped code stops generation before anything reaches disk.

In the main generation test I set the Arame item to 5 with BaseCalculoSubstituicao 700 and ValorSubstituicaoTributaria 126. The CST list across both items becomes "00|60", and the ICMS60 group must show vBCST 700.00 and vICMSST 126.00, formatted to two decimals like vIPI, vSeg and vNF. I also fill ObservacaoNotasFilhas on note 10 with "Remessas 900 e 1100". The test expects exactly one det/infAdProd node with that text, because Texto joins every match with "|". I still need to check whether the generator already writes infAdProd from that column and on which item; probably it does not yet. If it does not, it must be added so the text appears once, not on every det. The other assertions stay untouched: references, product code, IPI, unit price, insurance, totals and weight. Those values do not depend on the tax situation, so they guard against the new branch disturbing the rest of the document.

What the tests must pin down, then, is four things. The CST 60 group exists with exactly those substitution values. The other item keeps CST 00. The observation appears once. An unknown code still aborts with the precise message and leaves no file.